The scenario export step builds its output paths by gluing strings together with a hard-coded backslash. This covers the per-scenario folder, its "bmp" and "jptx" subfolders, and every bitmap written into "bmp". On any platform whose directory separator is not a backslash, such as running under Mono on Linux or macOS, the folders and images end up with literal backslashes in their names instead of being nested. If the base path already ends in a separator, it is doubled. Export should produce the same folder layout on every platform, so that compiled scenarios can be built anywhere.

Right now, when a scenario file is processed, the code takes the file name without its extension and appends it to `folderPath` with a literal "\\". It then appends "\\bmp" and "\\jptx" to that result to get `scenaBmpFolder` and `scenaJpexFolder`. Later, each numbered resource image is saved as `scenaBmpFolder + "\\" + i + ".bmp"`, and the four named images IMAGE_ACTION6, IMAGE_COMMAND1, IMAGE_COMMAND6 and IMAGE_COMMAND9 are saved the same way. Every one of these paths assumes a Windows separator. On a non-Windows runtime the backslash is an ordinary filename character. `Directory.CreateDirectory` then creates a single oddly named folder next to `folderPath` instead of a child of it, and `bitmap.Save` writes flat files with backslashes in their names.

The fix is to build each of these paths with `Path.Combine`, which inserts the platform's separator and does not double it when the left side already ends in one. I could instead swap the literal for `Path.DirectorySeparatorChar` in the concatenations. That would still double up on a trailing separator and would keep the same fragile pattern in eight places, so `Path.Combine` is the cleaner choice. For the numbered bitmaps I still build the file name itself as `i + ".bmp"` and pass that as the second argument, so the names stay the same.

One edge case matters. `Path.Combine` returns the second argument alone if that argument is rooted, but `scenaName` comes from `GetFileNameWithoutExtension`, and the other pieces are fixed literals, so none of them should be rooted. I also want the `Directory.Exists` and `CreateDirectory` checks to keep working unchanged against the new values, which they should since they only receive the combined strings. Other places in the project probably build paths the same way, for example wherever the jptx folder gets filled or files are read back. They are worth a look, but this method is what I am changing now.

A test should run the export into a temporary directory and then check two things. First, the scenario folder exists as a direct child of that directory, with "bmp" and "jptx" directly inside it. Second, the numbered bitmaps and the four named images appear inside "bmp". Running it with a `folderPath` that ends in a separator should give the same layout.